The form's log calls pass bare numbers as the message type, for example (short)1 in the exception handlers and (short)4 when the program reports that it has terminated. Nobody can tell at a glance what severity these numbers stand for. The closing helper also has the name Closing1, which says nothing about what it does. I want the logging to state its severity by name and the helper to have a name that describes its job. That makes the code easier to read and review, and behaviour should stay exactly the same.

Three catch blocks, tagged NI-PED20, NI-PED21 and NI-PED22, call TordeVel.DebugInfo.AddMessageToLogFile with (short)1. Each then shows a MessageBox with the Hand icon. The private method Closing1 turns off statusTimer, sets bStopTimer, logs BLUEEDIT_TERMINATED with (short)4 and calls OnDisconnect(0). The closing handler calls it when the SicherheitsAbfrage confirmation for MSG_DOCLOSING1 is not answered No. The numbers are magic values, and Closing1 reads like a leftover placeholder name.

TordeVel.MSGTYPE probably already has the severity names. I will replace 1 with MSGTYPE.ERROR and 4 with MSGTYPE.INFO, keeping the (short) cast because the logging method takes a short. Before that, I have to check that ERROR really equals 1 and INFO really equals 4 in that enum. If the values differ, the log output changes, and the task is meant to change nothing. Adding local constants in this form would also work, but it would copy a mapping that the library already holds.

I am renaming Closing1 to StopAndDisconnect, since that is what its summary says it does. The method is private, so the only call site should be the closing handler, but a search of the project for any other reference is still worthwhile. The XML comment on the DisConnectReason enum in another file names Closing1 as a caller that passes 0, so that comment needs to say StopAndDisconnect. Nothing is being tested for new behaviour. The thing to confirm is that the exception paths still log at the error level and the termination message at the info level, matching what the log held before, and that confirming the close still stops the timer and disconnects with reason 0.